Callers of the asset manager's F_GetAsset have to pass the async flag every time, even though nearly every load wants asynchronous loading. New code like the hit-number effect should be able to request an asset with just a path and a callback. Asynchronous should be the default.

F_GetAsset takes the path, a callback and a Type, then a required bool Async, and after that a run of optional flags: IsInstantiate, IsPrepareRes, IsNeedFast, forceCallBack and needDepend. Because Async has no default, every caller has to spell it out. Some call sites in the battle model also still use parameter names like isCache, isAsyn and ignorePhyScale, which this signature does not have. Giving Async a default of true removes the need to pass it, and since it comes right before the optional flags, it does not disturb their order.

Callers that pass the type and async flag by position, or Async and IsInstantiate by name, still compile. The monster loads need to move to Async and IsInstantiate. I still need to check whether any other overload makes a shorter call ambiguous, and whether some call with only a path and a callback depends on a type default. A compile-level check should confirm that a call with path, callback and type loads asynchronously.